Several InkSearch Create methods, plus Finder's ResetFindScoreThreshold, pass native type and property codes as bare numeric literals. The enum comments then have to say which literal mirrors which member. If an enum value changes, those call sites silently drift. The calls should take their codes from the enums so the comments can stop tracking literals.

Right now Finder.Create passes 813, StructuredInputSlimIndexer's Create passes 804, and ResetFindScoreThreshold passes unchecked((int) 0x032D0000). Each has a comment saying which VO_INKSEARCH_T or VO_FINDER_PROP member it equals. The enum files carry matching notes, such as "Passed as the literal 813 by Finder.Create". That is two places to keep in sync by hand, and nothing checks them. I'll replace each literal with a cast of the enum member, for example (int) VO_INKSEARCH_T.VO_Finder, and add the com.prilatro.gardetix.impl.inksearch using where it's missing.

The enums' underlying type is probably int, but I still need to check. With that, the cast keeps exactly the value CreateObject and SetProperty received before. Once no literal exists, the enum doc comments should just say the code is "passed by" the caller. Other Create methods elsewhere probably pass literals too and still need a look. A test should assert that each Create and ResetFindScoreThreshold pass the same integer as before.